Two gaps in the game's tests. The reel-rigging helper that opens the slot machine on chosen strips can only be used inside the machine tests, but mini-game tests also need to reach the bonus through rigged reels. And nothing checks that each level's mission advances only on its own kind of event and ignores the others. Both should be covered.

Right now OpenWithStrips is a private static helper in MachineTests. It writes five strings into reel1 to reel5 of the player's current level's Reels and opens CPS2_Machine. A mini-game test has to get into MiniGame by landing a bonus, and that needs exactly this helper. Copying it would let the two copies drift apart. Making it protected static on GameTest, with the same body, lets every test class share it. MachineTests then just inherits it, and its existing callers don't change.

For missions, I want one test that walks levels 1 through 10. For each level it fires every event hook on the level object, FoundSymbol and WinWith twice each, then checks currentProgress against a table. The arguments are chosen so the result shows which hook counted. CurrencyEarned gets 30 and CurrencySpent gets 20, so a currency mission can't be confused with a counting one. FoundSymbol is called with 1 and with 2, and WinWith with 4 and with 5, so a symbol-specific mission should count only one call of each pair. The table expects 1 for most levels, 30 and 20 for the two currency levels, and 0 for level 10. These levels come from MachineLevelDatabase, so this changes shared state. Whether GameTest resets it between tests still needs a look.